Placing or previewing a Television fixture can throw an out-of-range error when its ghost object has exactly three children. The code checks for more than two children but then reaches for the fourth one. Television ghosts should toggle that child safely, or skip it if it isn't there.

For Television fixtures, the code toggles `ghostObject.transform.GetChild(3)`: it deactivates it in one place and reactivates it later. Both places guard the call with `childCount > 2`. GetChild(3) is the fourth child, so a ghost with exactly three children passes the guard and then indexes past the end. That is an off-by-one. The guard has to match the index being read, so both checks become `childCount > 3`.

I am keeping the hardcoded index and tightening only the bound. Looking the child up by name or tag might be sturdier, but it would depend on prefab naming, which I would have to check first. With three or fewer children the toggle is simply skipped, which seems like the right fallback. The Fireplace branch after it stays as it is. A test should build a Television ghost with three children and one with four. It should check that the first runs without error and that the second's fourth child is hidden and then shown again.